Entering stage 1 from the lobby should not require picking chapter 1 first. The player should reach stage 1's gate directly. The scripted tests (play, tower, hero and stage-select) all still make an explicit chapter-1 choice before opening the map select. They should follow the shorter route so that they exercise the flow players actually get, and keep passing once the chapter step is gone.

Every scripted path into stage 1 currently runs "click MenuMission.on_go_chapter 1" after the initial "wait 8" and before "click MenuMapGate.on_btn_show_map_select". This applies to the shared `ToStageOne` arrays in PlayTests, TowerTests and HeroTests, and to the prefix that StageSelectTests' `Run` builds. Since the lobby is meant to reach stage 1's gate without a chapter pick, that click becomes redundant at best. If the handler or its menu changes alongside, it could break or leave the scene somewhere other than the tests expect. I am removing it from each script rather than keeping a no-op call. The tests should drive the route a player actually takes. I still need to check that the lobby really lands on chapter 1's gate after the wait.

The removal shifts positions inside PlayTests' `ToStageOne`. The tower-building test takes a prefix so it can place towers before the first wave. It takes the steps up to and including "wait 5", which excludes the "ScenePlay.on_btn_start_wave" click. With one fewer step, that prefix is `Take(4)`. `Take(5)` would now pull in the start-wave click, and the wave would start too early. Comments that mention "chapter 1" need the same update. The tests should still pin stage 1's outcomes, such as clear stars, first rewards and gold, unchanged through the shorter route.